When the EnableApplicationShutdownLogging setting is turned on, the site running under Mono does not come back cleanly after a restart such as a touch of web.config. The shutdown logging fails during Application_End, and that failure stands in the way of the application ending and starting again. Admins should be able to keep shutdown logging on without breaking restarts. We also want an end-to-end test proving that, with the setting on, the site still restarts and an admin can log on afterwards.

Application_End calls LogShutdownError directly. On Mono, HttpRuntime has no _theRuntime field, so that logging path throws. An exception out of Application_End can keep the application from shutting down and restarting. In Global I wrap the call in a Try and swallow the exception. I considered making LogShutdownError detect Mono. But the logging is best-effort anyway, and a failure there must never block shutdown, so a catch-all at the event boundary is the simplest guard. LogShutdownError itself still probably needs a look to see whether it can degrade more gracefully.

For the test in SiteTests I need a way to flip the setting. A small helper calls the DataUpdate stored procedure with the dataType and data parameters against the test database. The test turns the setting on and bumps the last-write time of web.config in the site folder. The folder comes from SITE_FOLDER, or falls back to out/site relative to the test binaries. Touching the file triggers a restart. The test waits a few seconds, logs on as admin, and asserts the browser lands on frameleft.aspx, which pins down that the app actually came back. A Finally block sets the flag back to FALSE so other tests are not affected.

The first request after a restart recompiles and warms up, which can be slow. So I set the web client's request timeout to 60000 ms in GetWebRequest. The fixed 3-second sleep is a guess, but the 60-second timeout covers a slow restart.